Every network message name in this file is typed out by hand as a string, once where it is sent and again where its handler is registered. Nothing ties the sending side to the receiving side. A single typo, or a rename on one side only, breaks that message: the client and server stop talking over that channel, with no compile error to flag it. I want each message name written in one place that both sides refer to. The names on the wire must stay exactly as they are, so that builds keep working together.

Right now the client and server paths each spell out the message names as literals. Client sends go through Send with "br.vote", "br.settings", "br.color", "br.colorreply", "br.admin", "br.mycar", "br.mydesign" and "br.testing". The client registers handlers for "br.welcome", "br.room", "br.design", "br.cars", "br.colorask" and "br.notice". The server does the reverse. It registers handlers for the eight client-to-server names and sends the six server-to-client ones. Two of those sends, the cars broadcast and the room broadcast, go straight through SendNamedMessageToAll and skip the Send helper. So every name appears at least twice, on opposite sides of the connection, with nothing connecting the two copies.

That is the whole problem. CustomMessagingManager matches named messages by exact string. A mismatch such as "br.colorreply" on one side and "br.colourreply" on the other still compiles. The message just never reaches its handler. These failures are quiet and show up only at runtime, often only for one feature, such as colour negotiation or admin actions.

My plan is to route every send and every RegisterNamedMessageHandler call through the named members of NetProtocol. As far as I can tell that type is already in the project, because nothing else needs to change alongside this. Before I swap anything, I still need to check that each member holds exactly the string it replaces. That matters most for the one whose name does not match its literal: PickColor stands in for "br.color", probably so it does not read like a colour value. Changing the wire strings themselves is out of scope, since that would break compatibility with older builds. I also considered folding the two SendNamedMessageToAll calls into Send. I am leaving them as they are apart from the name, because they broadcast to everyone rather than to one id, and that is a separate concern.

Delivery modes stay exactly as they are. Reliable sequenced is used for votes, settings, colour, admin and notices. Fragmented is used for designs, testing, welcome and room. Unreliable is used for car poses. The payload writing, the try/finally disposal and the order of handler registration around StartClient and the server startup are all untouched too. The welcome handler is registered before colorAskFrom is reset, as it is today.

One edge case is duplicates. If two members of NetProtocol happen to hold the same string, one handler would shadow another. For example, "br.color" and "br.colorask" are distinct strings and must stay distinct. Testing is another case worth checking. The client sends it and the server registers it, so both ends now reference the same member, which is the kind of pairing this change is meant to protect. The same goes for MyDesign, MyCar and the rest. Searching the whole project for any remaining "br." literal is worth doing, because a stray literal elsewhere would quietly undo the benefit.

A test should pin down the exact string value of each protocol member against today's names, so that later edits cannot silently change the wire format. It should also assert that all the values are unique. Beyond that, a loopback round trip with one client and one server would catch any path that fails to connect: a vote, a colour pick with its reply, a design upload, a notice and a room broadcast should each reach its handler.